Beacon battery health is kept and submitted only through the Android-specific beacon health service. Shared code that works against the tracking service has no way to ask whether beacons may be scanned for health, or to record and submit battery readings. We want the tracking service contract to expose that capability so every platform can use it the same way.

Today ITrackingService covers notification setup and arrival review, but it says nothing about beacon health. Readings are stored and sent through the Android beacon health service, so shared callers can't reach that behavior through the tracking abstraction. In the interface I'm adding a read-only IsBeaconHealthScanAllowed property plus StoreBeaconHealth(sBeaconId, battery) and SubmitBeaconHealth(), grouped in a region. The doc comments state the contract: a reading is kept until it is submitted, and kept readings are cleared once the server takes them.

I'm putting these on the interface and not having callers resolve a separate health service, because TrackingService already knows about tracking-mode availability and platform grants. In TrackingService, the allowed flag combines IsTrackingModeAvailable with a virtual IsBluetoothScanGranted. Store and submit delegate to a lazily created BeaconHealthCommonService, so persistence works the way the Android version does. Every other implementer of ITrackingService, fakes in tests included, probably needs the new members too, and that needs a look. Tests should check that the flag is false whenever tracking mode isn't available or the Bluetooth grant is missing. They should also check that stored readings survive until a successful submit.